Callers of GetHighLevelHeroIIDs and GetPartIIDs on UnitContainer must always supply a selection dictionary, even when they have no selections to pass. Callers without selections should be able to leave it out, so call sites stay simpler and don't build throwaway dictionaries.

Both extension methods take a Dictionary<int, long> selectDict as a required parameter, after the unit type and the exclude list. Some callers probably have no selection state and must pass null or an empty dictionary just to compile. The fix is to give selectDict a default of null in both signatures. In GetPartIIDs it sits before the already optional sort flag, so defaulting it keeps the parameter order valid and lets callers pass just sort by name. I prefer this to adding overloads, which would duplicate signatures for no gain.

The risk is the method bodies. With a null default, every use of selectDict (lookups, TryGetValue, ContainsKey) needs a null check, and I still need to confirm that in code I'm not editing right now. A test should call each method without selectDict and check it returns the same IDs as it does when given an empty dictionary.